When several statement files are imported at once, one unreadable or malformed file aborts the rest, and the error goes only to the trace log, so the user never sees it. A bad file should be shown to the user as an alert, and the remaining files should still be imported.

Right now the import loop in Macro_AddStatements calls ImportSingle for each path in order. It breaks out on the first false, so every file after a bad one is skipped silently. Inside ImportSingle, the catch around ParseTSV_1 sends the message through Global.ReportError, which only surfaces in trace output. The doc comment and the inline comment both say the first failure stops the import. I want the loop to continue past a failure, so the imported count only counts the files that succeeded. The message keeps its text, "Failed to import statement file <path>: <reason>", but goes through AlertBridge.ShowErrorAlert, the way the asset import already reports problems, so the user sees which file failed and why. Both comments need rewording to match.

Continuing past a failure is safe here because each file is handled on its own. The test for the malformed case has to flip. It should feed a bad file followed by a good one and assert that the alert text appears with the file path and the "License Fee in USD" reason. It should also assert that the good file still produces one statement and one sale, where before it produced none. Since the error goes through the alert and not trace, the trace-listener setup in that test is no longer needed.